The image preview list misbehaves in two ways. Deleting the selected image leaves the selection border hanging on a disposed picture box instead of moving it to the newly selected item. Clearing a scrolled list leaves the strip offset and the roll indicator stale. Both should reset cleanly.

When the delete button is clicked, the handler finds the picture box's index, detaches DeleteBtn, removes the box from ShowPicPanel and from _imageList, and disposes it. But the selection border _btPicBorderBox is still parented to that box, so it goes away with the dispose. I detach it before removing the box, so the selection logic can place it on the item that becomes selected. The test expects that to be index 0, with the border's parent equal to the first item. Clear empties the controls and the list and nulls SelectedItem, but it never recalculates scrolling. So a panel scrolled to a negative Left stays there and RollPic stays visible.

Calling ChangeRollPic at the end of Clear fixes that. That method already hides RollPic when ShowPicPanel fits inside ImageBorderPan. In that branch I also reset RollPicLocationX to ImageBorderPan.Left. That setter probably moves the panel back to zero offset, which still needs a check. Nulling SelectedItem can set Selected=false on a detached item, whose Parent is then null, so that setter has to handle a missing parent. The test fills the list, selects the last image, deletes it, checks selection and border placement, then clears and checks for a hidden roll and a zero offset.